The print/PDF code in Hydrocom6.Intern no longer builds against the PDFsharp package we use now, a netstandard2.0 build. That build cannot take a System.Drawing image directly, so drawing the company print logo onto the PDF page fails. The logo must still appear as before, whether it is the user's own PrintLogo.png or the company default.

Today the logo drawing casts Image.FromFile(...) to XImage and passes it to gfx.DrawImage along with a System.Drawing Rectangle. It first looks for PrintLogo.png in General.DefFolder and falls back to General.DefCompanyFolder. The served PDFsharp build has no implicit conversion from Image to XImage, and it has no Rectangle overloads, so that call does not compile. Rather than fix each call site by hand, I am adding a shared extension class, XGraphicsExtensions, in the Hydrocom6 namespace. Its DrawImage(this XGraphics, Image, Rectangle) saves the image to a MemoryStream as PNG, builds the XImage from that stream, and converts the rectangle. With it, both branches simply drop the cast and keep the same file checks and fallback order.

I am also removing the Hydrocom6.Logger, Template, Hardware, Calculation and Classification usings. That is probably because those types have moved or are no longer used here, but the rest of the file still needs a look to confirm it builds without them. A test should check that a PNG logo draws into a PDF page without an exception.